The sync never finds the online database's connection details. The block that reads the online server's IP, database name, user and password asks a `configuracoes` table for lowercase keys. The configuration window stores these settings in `config` under `IpOnline`, `UsuarioOnline`, `SenhaOnline` and `BancoOnline`. The read should find the settings the window saves, so the sync reaches the online database.

Right now this block opens the central database with Banco.abreBanco and runs Banco.consulta against a `configuracoes` table. It filters on 'iponline', 'useronline', 'passonline' and 'bdonline', and maps each row into ip, user, pass and nome by comparing the variable name. Elsewhere the configuration form writes to `config` with keys like 'SenhaOnline' and 'UsuarioOnline'. Banco.getVariavel is also called with "IpOnline". So this reader probably gets nothing back and leaves the four values at their defaults. The fix is to point the query at `config` and use the same four key names both in the WHERE clause and in the string comparisons. If only one of those two places changes, rows are still silently skipped.

I am keeping the comparisons exact and case-sensitive to match what the form writes. I am not lowering case on both sides. A test should write these four keys into `config` through the form or Banco.insere. It should then check that this block picks up each value and that the online connection uses them.